The controller code raises and null-checks its events through short, meaningless field names such as bn, bw and cp. That makes it hard to see which event fires where, such as layout changes, window additions and the marquee font size request. The event raising should read in terms of the real event names, with no change in behavior.

In this file, the marquee font-size update is guarded by a null check on bn, and UpdateMarqueeFontSize then invokes that same handler. The layout-change notification is raised as bw inside a NetworkActivity scope and again after a window is added, and cp is null-checked and raised as the window-added notification. None of these names says which event it is, so a reader has to track down each declaration. I want every reference to use the event's public name: MarqueeFontSizeRequired, LayoutChanged and WindowAdded. The partner files are being renamed the same way in the same pass, for example RelocateWindowRequested, ConnectionStatusChanged and the network activity begin and end events.

This is purely a rename. The conditions, arguments and order of raising stay exactly as they are. That includes the two places where LayoutChanged is called without a null check, so their behavior is unchanged and they still throw if no handler is attached. The declarations and any other references to the old names have to be renamed together, or the build breaks. A test should confirm that adding a window still raises LayoutChanged and then WindowAdded, and that resizing the marquee still requests a font size.